The auto-send test in AutoSendTests loads a part and turns on the Word and Excel toggles, but the exported output does not carry item IDs as comments. The test should exercise that option too, so the export path with item-ID comments gets covered.

Right now the test builds a ShapeFunctionality with an empty argument array and triggers CommandType.LoadPartThenAll on ABBABBBA3728.Root. It then reaches into the navigator's theFlipper through reflection and checks theWordToggle and theExcelToggle. Nothing turns on the option that writes item IDs as comments, so the test only covers the default output. The setting I need is driven by the command CommandType.ABBAAABA5020. Its name is unclear, so I'll put a trailing comment on the call saying it is the item-IDs-as-comments switch.

I'll trigger that command through the same TriggerCommand call signature, right after the load. I'll pass "True" in the string argument slot where the load passes an empty string. Doing it after the load probably matters, because loading may reset the option. Routing it through TriggerCommand, rather than setting a private field by reflection the way the toggles are set, uses the real command path, so the test reflects what a user does. No other file changes. Any expected output the test compares against may need checking, because exported content should now include the ID comments.